The Inventory Value dashboard does not reliably reflect what a site holds after stock moves. When items are received into a bin and some are then issued, the value the pivot reports for that bin can disagree with the stock actually left in it. The bin's stored total value should always equal the stock in the bin at the bin's issue price, whatever wrote the bin, so the dashboard and its drill-down give a trustworthy valuation. Checked-out items should still count toward the bin's quantity but not toward its value.

The dashboard's pivot reads the bin's TotalPrice column from STATION, so the figure is only as good as whatever last set that column. Receiving against a PO and issuing to an employee both write the bin and change BinQuantity. As far as I can tell, nothing in the bin's save path recomputes TotalPrice, so the column probably keeps whatever an earlier write left there. The comment I am adding also records that Quantity, which includes what is checked out, is kept by the database, so that side should already move on its own.

I want the value computed where every write of the bin already passes, which is OnSave in the bin's data class. Setting TotalPrice to BinQuantity (zero when null) times IssuePrice right after base.OnSave means receive, issue, adjust and any other path agree without each one having to remember. Patching only the receive and issue handlers is the alternative the code suggests, but it would leave every other writer of STATION drifting. Recomputing at report time would fix only this one report and leave the stored column wrong for anything else that reads it. I use BinQuantity and not Quantity because checked-out stock is no longer on the shelf and should not be valued there. The edge cases are a null BinQuantity, which GetValueOrDefault covers, and the bin's issue price. How IssuePrice follows the item's Price and PriceType still needs a look, so I know which price the test really exercises.

The test should go through the real flows rather than writing STATION directly. It sets up a durable item priced 10.00 with PriceType 0 and a new bin starting at zero. It adds a PO line for 5 at cost 10, receives all 5 through the receive page, and issues 2 to a second employee. I assert the receive message, so the later checks do not pass when nothing was received.

After that it should check that CHECKOUT holds 2 for the bin. The bin itself should read BinQuantity 3, Quantity 5 and TotalPrice 30.0000, showing that the 2 checked out stay in Quantity but not in the value. It should then drill from the InventoryValue dashboard, with consignment excluded and filtered to the DEFAULT site, into the pivot. There it should find the row DEFAULT|1|Durable|G44IT|30.0000, so what the user sees matches the stored value.